Story dates on the feed show a 24-hour hour followed by AM/PM, for example "05-Mar-2024 14:30 PM". The marker repeats what the hour already says and looks wrong. The dates should read as 12-hour time with AM/PM, for example "05-Mar-2024 02:30 PM".

The story row's date label binds "storydate" with the format "{0:dd-MMM-yyyy HH:mm tt}". HH is the 24-hour specifier, so an afternoon post comes out as "14:30 PM", and the comment above it documents that output. The fix is to switch to hh, the 12-hour specifier, which keeps tt useful. Dropping tt and keeping HH would also be consistent, but the comment already promises AM/PM. The "Last Login" label on the profile view uses the same HH-with-tt pattern, so I'm changing it the same way to keep the two screens consistent. hh pads to two digits, so midnight shows as "12:xx AM" and 8 PM as "08:00 PM". The day, month and year part stays as it is.

The feed test currently asserts "01-Dec-2026 20:00 PM". It needs to expect "01-Dec-2026 08:00 PM". That pins down both the hour conversion and the zero padding. I'm also updating the comment's example to match.